The test host's "tap" command decides whether a button is covered in a way that is too crude. It only looks at raycast filters on objects in other panels, so covers inside the same panel, or plain images drawn on top, are not caught. Taps go through where a real player's touch would not. The novice guide at level five, with Main on the attack button, locked dungeon covers and the card-flop reward, all need the host to refuse those taps and to say what is covering the button.

Today "tap" takes the button's position and checks every active scene object whose panel, found by PanelOf, differs from the target's. It reports "covered" only if one of those objects has an enabled ICanvasRaycastFilter that accepts the point. A plain Image on top in the same panel is never seen. That includes a locked dungeon's Mesh cover and the CopyReward overlay over WinPanel's buttons. So taps reach buttons a player could not touch. I want to model real uGUI hit testing. I walk the canvas in draw order, keep the last enabled, raycastTarget Image whose rect holds the point, and reject it if any enabled filter on it or a parent refuses the point, which is how the guide's hole lets touches pass. From that top image I climb to the nearest Button. If that is not the target, the tap is covered by that image. PanelOf then has no use and goes.

This stricter test has side effects. Decorations such as LeveEffect sitting on a button would start eating taps, so its raycastTarget needs turning off. Full-screen covers need a huge rect, because objects are laid out along x. Tests should pin down a few cases. At level five with guide state 3, OnPlay is covered by NoviceGuidePanel until five OnAddAttack taps. The guide then clears, BossPanel opens and NoviceGuide is saved as 4. Locked dungeons and flop-reward overlays also block.